When the V30 migration rebuilds the Home, Previous and Next switches on the master screen, the switch migrator is not told which screen those switches belong to. Any part of a migrated switch that depends on its owning screen therefore cannot be resolved properly for these switches, unlike switches migrated elsewhere with their screen context. The rebuilt S_Home, S_Prev and S_Next switches should be migrated against the master screen they are placed on, so their migrated data is correct for that screen rather than produced without that context.

Today CreateSwitchObject and CreateSwitchObjectForSlideNavigator both build the migrator with new Switch(iconNavigator) and call Migrate() on it. The callers know exactly which screen the result goes onto. The Home path receives masterScreen and later adds the switch there. The slide navigator paths call GetSwitchObject(masterScreen, "S_Prev"/"S_Next"), copy Location and ObjectAlignment from the existing switch, and pass the new one to AddUpdatedSwitch(masterScreen, ...). So the screen is always at hand, but it never reaches the Switch migrator. Whatever Switch does with a screen, probably resolving references or settings relative to the owning screen, it cannot do for these three switches.

Since nothing outside this file needs to change, I'm counting on Switch already having a constructor that takes an IScreen alongside the navigator. That constructor still needs a check to confirm its parameter order and how it behaves. The fix is to add an IScreen currentScreen parameter to both helper methods and forward it into the constructor. One alternative is a field holding "the current screen" for the whole class. I'd rather not: it is implicit state that could go stale between calls. Another is looking the screen up inside the helpers. That would duplicate lookups the callers have already done. An explicit parameter keeps the dependency visible at every call site.

There are three call sites: S_Home in the home-switch routine, and S_Prev and S_Next in the slide navigator routine. All three pass masterScreen, because that is where the result is added. Both helpers are private, so changing their signatures affects only this class. I'll search the file for any other callers of either helper and update them the same way. In the slide navigator paths, belleroSwitch is dereferenced right after creation without a null check, while the Home path does check for null. Passing a screen shouldn't change whether Migrate returns data. Still, if the screen-aware constructor can fail differently, those paths would throw, so I'll look at that while I'm there.

For testing, I'd migrate a project with a master screen that has home, previous and next switches. The test should assert that the resulting S_Home, S_Prev and S_Next carry the screen-dependent data Switch derives from the owning screen, matching what a switch migrated with screen context elsewhere would get. It should also confirm that Location and ObjectAlignment still come from the existing S_Prev and S_Next switches, and that the slide navigator switches still have the source Visibility property dropped and the Press and Release state entries added.